Scheduled execution plans are unusable right now. Every schedule reports itself as due at every moment, whether it is disabled, not yet started, past its end, limited to certain weekdays, or set to run once and already done. Loading all schedules also reports success while returning nothing from the data store. The scheduler should only run a plan when its schedule's own settings say it is due, and the schedule list should hold what the store actually contains. Without that, scheduling runs plans constantly or not at all.

Both IsScheduleDue overloads just return True, and LoadAll returns True without touching the store. The scheduling class now picks out due plans by calling IsScheduleDue() on each plan's DataSchedule, so this placeholder would fire every plan on every timer tick. The parameterless overload should delegate to the dated one with Now, which keeps the logic in one place and lets a test pass any date. LoadAll should initialize a DataStore, call LoadDataSchedules, return False if that fails, and otherwise clear the collection and fill it from DataSchedules.

In the dated overload I check the general gates first. A schedule is not due if it is not Enabled, if the date is before StartTime, or if EndTimeEnabled is set and the date is after EndTime. A Schedule_Once task is due only while LastExecuted is Date.MinValue and the date has reached RunOn, falling back to StartTime when RunOn is unset. Weekday flags are indexed by DayOfWeek, which starts at Sunday, so the array order matters. When no day is ticked, every day counts, so an old schedule with no days still runs. For Schedule_Period I turn EveryPeriod into a TimeSpan from the Period unit, with seconds as the fallback. A schedule that has never run is due at once. Otherwise it is due once that span has passed since LastExecuted.

Any other interval is treated as once a day at EveryTime's time of day. It is due when the date is at or past today's due time and LastExecuted is before it. Tests should pin down the exact boundaries: the StartTime and EndTime edges, a ticked Saturday against an unticked Sunday, the period unit conversions, a run-once schedule after it has run, and a daily run just before and just after the due time.